The contact list and messages screens need filter tabs: one tab per contact category (Private, Friends, Colleagues, Public). A tab shows as checked while its category is being filtered, and it can carry a small number, for example for pending requests. Right now a category tab has only a label, a pulled-down state and a bold state. The category names used for its default labels also no longer match the contact category enum, which now has Private, Friends, Colleagues and Public. Tabs should label themselves from these categories and be able to show a count.

At present ContactCategoryTab carries a Label, an IsPulledDown flag, an IsBold flag and a ClickCommand. Its Builder has a general Build that falls back to GetTranslatedLabel when no label is passed. It also has a proxy variant that forwards each property from whichever tab is current in a reactive proxy. GetTranslatedLabel still switches over Contacts, Chatrooms, BrowsePublicChatrooms and InvitationsInbox. Other code that uses ContactCategoryType now refers to Private, Friends, Colleagues and Public, for example the contact profile color mapping and the profile label sync. So this switch has to follow the new enum. Otherwise it won't compile, or it throws ArgumentOutOfRangeException for every real category. I'll map each case to its R key (R.Private, R.Friends, R.Colleagues, R.Public). Those keys probably need to exist in the translation resources, and that still needs a check.

For the count I'm adding an IReadOnlyReactiveProperty<int> BadgeNumber. The general Build sets it to a fresh ReactiveProperty<int>(0), so existing callers get zero without being touched. The proxy tab must forward it like the others: select the current tab's BadgeNumber, or Observable.Return(0) when there is no tab, then flatten with Then. If I skipped that, a proxied tab would keep a null badge and the view binding would fail.

Filter tabs want a simpler call shape: category, optional label, a checked state, an optional badge source, and an action. Rather than add more optional parameters to the already long general Build, I'll add an overload. It passes the checked state as isPulledDown, since that flag already drives the "ticked" appearance, and the action as clickAction. Then it replaces BadgeNumber only when a badge source is given. Reusing IsPulledDown, rather than adding a separate IsChecked, keeps the view side unchanged. The overload builds no edit-mode gating, so ClickCommand stays always executable. That fits a filter toggle.

Edge cases: a null label still falls back to the translated category name. A null badge source leaves the default zero. Because BadgeNumber has a private setter, the overload assigns it inside the Builder, which is a nested class and so has access. Other callers of the old enum names (Contacts, Chatrooms, and so on) elsewhere in the project probably need the same renaming and should be checked.

A test should check a few things. GetTranslatedLabel returns the translated label for each of the four categories. The filter overload gives IsPulledDown the same value as the filter flag passed in, and it fires the action on ClickCommand.Execute. BadgeNumber is 0 without a source and tracks the source when one is given. A proxy tab's BadgeNumber follows the current proxied tab and drops to 0 when the proxy value becomes null.